In the making panel, the event entry labelled "#ITEMNAME_900013" uses the FUNC_EVENTCOSTUME action mode. That name sits right next to a separate EventCostume mode, and it doesn't match what MakingPanel's state and result logic checks for. The making slots also use slot-kind names that don't match the chest-based kinds used elsewhere. The names need to be consistent so the project builds and each entry reaches its intended branch.

Right now MakingPanel2 registers the "#ITEMNAME_900013" entry with ActionMode.FUNC_EVENTCOSTUME. In ActionLabel, that case sorts by SPECIAL_WEAPON and fires EVENT_OpenMakeMaterialPanel. But MakingPanel's UpdateState and result code branch on a skull-event mode, showing AutoMakingObject and using the auto/failure effect path. The entry seems to be the skull event, yet its enum member reads as a costume and collides in meaning with EventCostume. I'm renaming the member to EventSkull in ActionLabel, in its switch case, and here, so the entry lands in the auto-making branch. Keeping a second alias would leave two names for one mode.

ItemSlot.SlotKind is also being regrouped under Chest_ names. That means the making slots' Init call has to move from MAKING to Chest_Making, and InventoryPanel's Item and chest-filter kinds have to move too. Other references to the old names probably still need a search. A test should pin down that this entry drives MakingPanel into the auto-making state, and that the making slots initialise with the making kind.